The UI tests cannot reach the TRICKS debug window's raw TX/RX frame entry. That entry only appears when the Startup DebugExtra setting is MELNEVIODEBUG. Tests need a connected session that starts with that setting, so hex writes, reads and raw frames can be exercised and checked.

Right now Connected's protected constructor takes only the list of changes passed on to Session. ConnectedWithFullHelpLog uses that to add a MEM line. Nothing lets a fixture control the Startup DebugExtra registry setting. That setting has to be in place before the program starts, because the frame entry in FrmDebug probably depends on it at load time. A fixture cannot set it after connecting. So I am adding an optional debugExtra parameter. When it is given, I write it with SaveSetting("EZPGT2024", "Startup", "DebugExtra", ...) before constructing Session. When it is Nothing I leave the setting alone, so existing fixtures behave as before.

A new ConnectedWithFrameEntry fixture passes "MELNEVIODEBUG". One thing still needs a look: the value persists in the registry, so later fixtures that pass nothing may inherit it. The new DebugWindowTests should pin down three things. A hex WRITE produces the expected TX frame and decode. The written bytes land in MenuData. A raw TX/RX frame accepts hex fields once a command key enables it.